Several UI test classes each carry their own copy of the steps for editing and applying a clock group and for answering the manufacturing-password dialog. These copies have already drifted apart: the serial version ignores brightness fields that the Ethernet version sets. I want one shared way to do these steps, so the tests stay consistent and new tests can reuse it.

Today SerialClockTests has private SetGroup and EnterPassword helpers. EthernetSendTests has its own SetGroup, which also types into BrightnessPercent and LocationBrightnessPercent. EthernetConfigTests writes out the dialog lookup, the PasswordTextBox text and Answer(dialog, "OK") inline three times. All of them already go through the WindowSession API (Get, Type, Click, Dialog, Answer, Pump), so that class is the natural home. I'll add ApplyGroup and EnterPassword there as instance methods rather than a separate static helper class, so callers can write s.ApplyGroup(...) and s.EnterPassword(...).

The two SetGroup copies differ, so the merged version has to cover the wider one. It takes the text and brightness values as optional parameters and always clears LocationBrightnessPercent. The catch is that serial callers will now also get BrightnessPercent set to the default "25" and the location brightness cleared. They never touched those fields before. I need to check that this doesn't change the bytes the serial tests assert on. The Ethernet send test passes "" explicitly for main brightness, and that must keep working. The existing Status assertion that it starts with "Applied group" stays inside ApplyGroup. Once the helpers move, the existing tests cover this through the updated call sites.